In the soldier evolve upgrade item, the boolean that `OnClickChose` passes to `SoldierEvolveController.ClickSetValue` has an unclear name, `swoleType`, that says nothing about its meaning. It should be renamed so readers can tell it signals deselection, with behaviour left unchanged.

`OnClickChose` checks `m_ClickBut.activeSelf`. When the button is active, the click is a deselect: it sets the local flag to true and calls `OnClickChangeStateFalse`. Otherwise it sets the flag to false and calls `OnClickChangeStateTrue`. Then it forwards `m_playerSoldier` and the flag to `SoldierEvolveController.m_instance.ClickSetValue`. The flag's real meaning is "this click removes the selection", but it is called `swoleType`, an unclear name that suggests a category rather than a state. Anyone reading the call to `ClickSetValue` has to trace back through both branches to work out what true means.

I'm renaming the local to `isNotChose`, which matches the method's own "Chose" wording and the comments in each branch. The variable is local, so no other file depends on its name and the rename stays inside this one method. `ClickSetValue`'s parameter name might deserve the same treatment, but that needs a separate look. Logic, branch order and the value passed stay identical, so existing selection behaviour needs no new test beyond confirming toggling still works.